In Word Finder, a word the player passes on still shows up in the end-of-game stats popup's "words found" list, next to the words that were actually found. The list should show only words the player spelled and submitted, and leave out passed ones. Otherwise the stats overstate what the player achieved.

When StatsPopup fills its left panel, it walks levelRef.levelWordDataIndexed and collects every entry with submitted set. A passed word also ends up with submitted set, so it lands in alphabeticalRefs alongside real finds. That is probably because the pass flow marks it that way; I'll check the pass path. The collection loop also stops once numWordsFound entries are gathered. So a passed word can take a slot and push a genuinely found word off the list, depending on the indexed order. The simplest fix is to require submitted and not passed in that filter. I'd rather not change what pass does to submitted, since other logic may rely on it. I'll update the comment to say found means submitted and not passed.

The test plays one Word Finder game. It spells and submits the current word, waits for the next word, then presses PassButtonPress and waits for a different word to be presented. Then it opens Stats, then Words Found, then the right arrow. It asserts that the first left row reads the found word with its points in parentheses, and that no left row contains the passed word.